The example's command-line player dispatches events straight into objects, outside any frame. It also reports trigger entries even when a collider is disabled, and the ball is never pushed along the way physics contact would push it. Scripted runs can therefore show states that real play never reaches. Events should arrive as the engine would deliver them.

Right now Run handles "frames" itself by calling EngineHost.Frame in a loop. Every other word goes straight to SendMessage on the target, and that happens between frames rather than inside one. For "enter", it sends OnTriggerEnter with the other object's Collider whether or not either collider is enabled, so a disabled trigger still fires. The tests have the same gap. Their Push helper moves the ball to the car's instantiate point by hand, so only the tests get the blade pushing the ball and the script does not.

I'll take "frames" out of Run and send it through GameScene.Frame, which does the push before the engine frame. Every other event gets wrapped in EngineHost.Input, so it lands inside a frame. "enter" will call GameScene.Enter and print "no contact" when that returns false. The scene helpers are the better home for this than Program, because the tests then share the same path. Push goes away, tests that used it call Frames instead, and Enter in the tests returns whether there was contact. A test should check that entering a disabled collider reports no contact.